When the server aborts a running archive compliance pass, the abort is not reliably passed up to the caller. It can end up treated like an ordinary error while files are being copied or after the pass finishes. An abort should stop the whole run immediately and reach the caller unchanged.

`ArchiveComplianceService` has two places that let cancellation through by rethrowing `RalviRio.Common.Interfaces.ServerCancelledException`. The first is inside the per-file loop, around the copy and the `System.IO.File.SetLastWriteTimeUtc` call. The second is the outer handler that wraps the whole pass, after the final `ProgressReporter.SetPercentProgress` call. The clauses that follow these are probably broader handlers that log or record the failure and carry on. The server's abort now seems to arrive as `ServerAbortException`, so neither rethrow clause matches it. The abort then falls into those broader handlers and gets swallowed as a per-file problem, or is reported as a general failure.

I'll switch both clauses to catch `ServerAbortException` so they keep their existing job of passing the abort straight through. I could catch both types, or a shared base type, but that only makes sense if `ServerCancelledException` is still thrown somewhere. I need to check that before I decide, and I should also look for any other places that still catch the old type. A test should trigger an abort in the middle of copying files and confirm three things: the exception reaches the caller, no later files are processed, and the abort is not logged as an ordinary failure.